Dose thresholds in the thresholds view trigger at the wrong times. Dose summed from history is stored in μSv, but it is compared directly with group limits (kept in Sv) and user limits (kept in RAD), so a limit entered as, say, some mSv is judged as exceeded or not by a wrong factor. Also, editing an existing user threshold's period or channel does not refresh its current dose. Exceeded state and tray alerts should match the real dose for the limit as entered.

The group and user recalculations in the thresholds view add up the per-day dose values from history into CurrentValue and compare that sum, with >=, against Threshold.threshold. The sum is in the stored dose unit, μSv, while ThresholdGroup holds its limit in Sv and ThresholdUser holds it in RAD. Comparing them raw is the bug. Separately, when a ThresholdUser appears in userList.Changed, the code only re-checks the old CurrentValue against the new limit. But the edit may have changed the period or channel, so that old sum may cover the wrong days or channel.

I will convert each sum with the Galraro.DimUnits Converter into the limit's unit right after summing: Sv for groups, RAD for users. I will keep the existing comparison and event firing as they are. Converting the limit down to μSv instead would also work, but then CurrentValue would stay in μSv. The tray handler probably computes CurrentValue as a percentage of threshold, so that value needs to be in the limit's unit. For a modified user threshold, I will call GetUserCurrentValue. It resums and then applies the same exceeded check and event, so the duplicated branch goes away. The event still fires on every recalculation while the limit stays exceeded.

Recalculation can now run when new history is stored on a worker thread. The exceeded handlers that show the tray balloon therefore have to marshal to the UI thread. Mono only shows a balloon from the UI thread, so they should BeginInvoke on the main form when InvokeRequired. A test should enter limits through the dialogs in mSv and add history in μSv. It should then check that a dose just under the limit is not exceeded, that a dose equal to or over the limit is, and that changing a threshold's period changes the outcome.